SceneMng exposes the current scene type through a Java-style getter method, `get_m_curSceneType()`. Callers elsewhere, such as equipment checks, have to invoke it like a method. It should be readable as an ordinary C# property, `m_curSceneType`, like the other accessors being tidied, so call sites read naturally.

Right now `get_m_curSceneType()` looks up the `SceneConfig` row for `m_curSceneID` through `TableLoader`. It returns that row's `SceneType`, or `default(Nudge)` when no row exists. Nothing about the lookup is wrong. The problem is the accessor's shape: an explicit `get_` method where C# would normally use a property. The same kind of tidy-up is happening for NetMng's `CurServerTime32`, `curServerDaySeconds` and `curClientDayOfWeek`. I'll turn it into a get-only property named `m_curSceneType` and keep the body exactly as it is, including the null fallback.

There is a catch. A property named `m_curSceneType` compiles to a getter called `get_m_curSceneType`. That clashes with any method of that name still in the class, so the old method has to go completely rather than stay as a wrapper. Every caller also has to switch from a method call to property access. EquipRecord's comparison against `Nudge.a` is one of them, and there are probably others that need a search. A test should confirm that a known scene ID gives its configured type and a missing row gives the default.